The integration tests each turn off the add-in's "show tip" settings themselves: the record tools test clears the mapping tip, and the push tests clear the insert, update and mapping tips. That repetition is fragile. Every test should start as a user who has already read the tips, so no test depends on which other test ran first.

Right now the record tools test sets ShowTipOnMapping to false and calls ThisAddIn.SaveSettings inside its own Host.Invoke, just before it runs what btnConvertLeadsSelected_Click does. PushTests does the same in its constructor for ShowTipOnInsert, ShowTipOnUpdate and ShowTipOnMapping. The same setup is copied in more than one place, and a new test that forgets it could get stuck. The mapping warning is a form, not a box, so the fixture's box-closing timer probably doesn't answer it.

I'll move this into AddinFixture. Once the host session starts, and before the box closer timer begins, it will set all three flags and save them. Then PushTests can drop its constructor setup and its Settings alias, and this test can drop its two lines. The fixture is shared, so the settings only need saving once. What has to hold is that the lead-conversion test still opens its dialog without the mapping warning form getting in the way.